Several comments in the BPAControl control code have spelling mistakes. The mLeftPanel field's note says "Stastics" where it means Statistics, and the resize code repeatedly says "lable" instead of "label" when describing how captions are centred under buttons. These typos make the code look careless and are harder to search for. The comments should be spelled correctly, with no change in behaviour.

The comment on mLeftPanel lists its states as 0 for nothing, 1 for Comments and 2 for "Stastics". The intended word is Statistics, which matches the Statisticsbtn and Statisticslbl controls. In OnResize, the step that positions Commentslbl, Statisticslbl and DataTransferlbl carries the comment "centre the lable on the button" three times. Each step measures the label text with g.MeasureString, sets the width to the text length plus 5, and places the label at y 40, centred on its button's X plus the offset x. Only the wording of these comments is wrong. The code itself is fine.

I am fixing the spelling in place and leaving "centre" in British spelling, since that is the author's convention and not an error. I am not renaming identifiers or rewording anything else, so the compiled output stays identical. That means there is nothing for a test to pin down beyond the build still succeeding. I should still grep the project for other occurrences of "lable" and "Stastics", including in user-visible strings, where a fix would actually change behaviour and needs more care than a comment edit.